Several identifiers in the web store's Yosemite web project are misspelled. Examples are a local status array in the account Orders action, a configuration constant in PageSizeElement, a private initializer in the basket controller, and a public method on ImageViewModel, which is also misnamed in its doc comment. The typos make the code harder to search and read. They should be spelled correctly with no change in behavior.

In the account controller's Orders action, a local array named proccessesStatuses lists the in-process order statuses, starting from default(OrderStatus) and running through Shipped. It is used only in the InProcessOrders filter. Renaming it to processesStatuses touches just those two spots, and the contents of the array and the previousStatuses filter stay as they are. The same kind of fix applies to IsDefaultProrpertyName in PageSizeElement, to the private IntializeModel in the basket controller and its two call sites, and to ImageViewModel.Intialize with its four internal callers and its doc comment.

The config constant holds "default", and only its name changes, so configuration files are unaffected. ImageViewModel.Initialize is public, so I still need to search the solution, including Razor views, for other callers of the old name. Otherwise the build or the views break. Since this is a pure rename, the test is that the project compiles and the views render. Orders should still split orders into in-process and previous lists exactly as before.